Saving a null value through the secure storage service and then reading it back throws instead of returning null. Null should round-trip, with a read of a stored null behaving like a missing key and returning default(T), so callers can clear a cached value without breaking later loads.

Right now SetItemAsync writes rawValue ?? "" to localStorage. So a null value, or anything whose serialized form is null, ends up stored as an empty string. GetItemAsync only short-circuits when localStorage.getItem returns null, which it does for a missing key. An empty string gets past that check and goes to JsonSerializer.Deserialize, and Deserialize throws on empty input. The comments in both methods already describe this mismatch. I'm leaving the write side as it is and treating the empty string as the encoding of a stored null. The read check becomes string.IsNullOrEmpty, so a stored null returns default(T) just as a missing key does. I'll also update the summary comment and drop the two comments that warn about the failure.

I could store the JSON literal "null" instead. But values already written as "" would keep failing, so the read side needs the fix either way. One cost: a value that genuinely serializes to an empty string can't be told apart from a stored null. JSON serialization never produces "" for a real value, though, so I don't expect a conflict. The test should call SetItemAsync with null and capture the exact string passed to localStorage.setItem. It should then feed that string back as the result of getItem and assert that GetItemAsync returns null.